When a saved custom-field filter refers to a field that no longer appears among the available custom-field options, the filter still shows as active even though nothing is selected. It should show as inactive instead, so users are not misled about what is being filtered.

Right now SelectedCustomField is set by calling FirstOrDefault on CustomFieldOptions with a match on Value. The options are KeyValuePair<string, int>, which is a struct. So when nothing matches, FirstOrDefault does not return null. It returns a default pair with a null key and value 0. That pair is not null, so the filter treats a custom field as chosen and shows as active. The selection property is probably nullable, since the existing comment relies on the difference between null and a default pair.

I'll move the match on Value into a Where, cast each match to KeyValuePair<string, int>? before taking FirstOrDefault, and so get a real null on a miss. I prefer this to checking afterwards for a null key or id 0, because 0 could be a valid id. The null-conditional on CustomFieldOptions stays, so a null list still gives null. A test should cover both cases: a selectedField that matches an option, and one that does not. When nothing matches, SelectedCustomField must come out null and the filter must not show as active.